The host's simulated online leaderboard does not survive between runs. A score posted in one session is gone when the host starts again. I want a `--leaderboard FILE` option so scores persist across sessions, and a later run can show a player's earlier entry.

The entry point parses `--prefs`, `--user`, `--gyro` and `--seed` and passes them to `Host`. `Host` registers a fresh `LeaderboardService` for the scoreoid host each time it is constructed. Nothing tells that service where to keep its data, so each process probably starts with an empty board. I'll add a `--leaderboard` case to the switch that takes the next argument the same way `--prefs` does. I'll pass it through as a new trailing `Host` parameter defaulting to null, which leaves the existing callers compiling. `Host` then hands it to `LeaderboardService`, whose handling of a null or missing file still needs a look. A missing file should mean an empty board. The usage comment at the top needs updating too.

The test helper `Play` gets a matching optional argument. A test should post a score as "bob" with a leaderboard file that doesn't exist yet. It should then start a second `Play` against the same file, open the leaderboard, and check that bob's label is drawn. The existing leaderboard test covers players, passwords and achievements, so I'll rename it to say that.